The zombie tests build the shooter enemy by hand: make it inactive, add parts, switch it on. The world tests already have a helper that does exactly this for scene-style objects. Test setup should use one shared way to build such objects, so the steps cannot drift apart between test files.

Today Shooter in the zombie tests works in four steps. It calls Scenes.Make, deactivates the object, and adds a Rigidbody2D, a BoxCollider2D and a MyEnemyController with health 100 and attack_layer_index 1. It then adds a PatrollerBT and an Animator "Model" child, and reactivates the object. The world tests have a private Thing<T> that does the same inactive, fill in, activate dance. Play.Barrel repeats it a third time. I'll move Thing into the shared Play class (it needs a System using for Action) and point Mine, Granade, house, trap, lanes and debris at Play.Thing. Barrel and Shooter get rewritten on top of it.

In Thing, the component T is added before the callback runs. So for Shooter, MyEnemyController now comes before Rigidbody2D and BoxCollider2D, not after. The object is still inactive while parts are added, so Awake probably only runs at activation, once everything is present. Still, I should check that MyEnemyController doesn't depend on component order. The existing shooter and barrel tests should keep passing unchanged. That is what pins down that the setup behaves the same.